Instant replay has no unit-level check that a recorded shot survives being saved and loaded. A ball's recorded flight should write out to the replay XML and read back with the same number of frames and the same positions and times. Otherwise a broken round trip would only show up as a garbled replay, or as a saved file that no longer loads.

The test file already has TurnTests, which reset the scene and check ScoreKeeper state. Nothing there exercises the VCR recorder or the XML persistence it relies on. The end-to-end duel tests drive the whole game through the host and check the replay file only for a Character entry. That is too coarse to catch a serializer that drops frames or mangles vectors. So I want a small, direct test. It resets Scene, creates the FrontEnd object (probably needed by some lookup during recording), and builds a BasketBall with a Rigidbody. It then sets VCRManager up in record mode at 0.1, registers the ball, finishes init, runs, gives the ball a velocity, and steps 50 frames.

Then I write VCR_GetRData through BLEEDXML.WriteObjectToXML into a fresh temp directory named with a Guid, so parallel runs don't collide. The trailing slash is there because the writer probably concatenates dir and name. I read it back into a new RecordingData and delete the directory. The assertions work on listFramesFast[1], which I take to be the ball's track, index 0 probably being reserved. That track must have more than 5 frames so the test isn't trivially empty. The test also compares the frame count, the last frame's v2Position, and frames[3].fTime against what comes back. Together these cover array length, vector serialization and float time.